The DatabaseReader code raises compiler warnings for locals that are declared but never used or only assigned, and for exception variables that are never read. This noise hides warnings that matter. The goal is a clean build with no change in behaviour.

In ValidateDBSetting, `path` is only a copy of `filePath` and is used once, in the call to `XDocument.Load`. I can pass `filePath` directly, and the catch around the load behaves exactly as before. Further down, in the method that sets `ApplicationContexts.CustomerId`, `configClients` is created as an empty `List<DatabaseObject>`. It is probably never read; I'll confirm that in the rest of the method before deleting it. `dataBaseConfig` and `dataBaseConfigValues` are used and stay.

The sibling files in DatabaseReader have the same kind of noise, and I'll clean them in the same pass. They have unused locals such as `lstConfigValues`, `key`, `objConfigValue`, `primaryDataBase` and `objConfigKeyParent`. They also have catch clauses that name `fe` or `ex` without using them, so I'll drop the variable names and keep the exception types. I'll also simplify `ReadFiles` in BAL so it returns the result of `GetFiles` directly. I'll keep every catch so each error path returns the same `ErrorConstants` value. Nothing observable changes, so the existing tests should still pass. The main thing a test should pin down is that an unreadable settings file still makes ValidateDBSetting return false.